Every scene opens behind a fully covered fade image. The screen is only uncovered when that screen's own script calls fadeInCanvas. A screen whose scripts never call it stays black. Every screen should fade in on its own when it opens, with no script on the screen having to ask.

Right now FadingCanvasScript.Awake takes the Image and sets its colour to covered. It also enables the image. The comment there says the screen's Start is expected to call fadeInCanvas. That makes the uncover depend on each screen's script remembering to do it, so any screen without such a call stays covered. The fix that keeps the covering in Awake is a virtual Start on the fading canvas itself that calls fadeInCanvas. Start runs after every Awake, so the cover is always in place before the fade begins. Making it virtual keeps it overridable, like Awake and fadeInCanvas.

Screens that still call fadeInCanvas from their own Start will now fade in twice. I need to check that a second call is harmless, or remove those calls. Tests should reach scenes the way a player does, through Home and the mode select clicks, instead of loading PlayGame straight away. They should assert the scene arrives uncovered and reaches the countdown.